Code that uses both the MicroStation COM interop API and the managed layer against the same open design file gets inconsistent views. A level added through COM, a weight set through the managed Level, or an element created in managed code should show up on the other side. Mixed-API add-ins need both layers to share one live design-file state.

Today the tests exercise the managed layer on its own: Host.NewDesignFile, Settings.GetLevelIdFromName, Level, and Elements.Line. Nothing checks that ComApp.ActiveDesignFile and ComApp.ActiveModelReference see the same levels and elements. Probably the COM-side objects are backed by separate state, or they are not wired to the managed host at all. If so, a level made with AddNewLevel would not resolve through GetLevelIdFromName, and a line placed in managed code would not turn up in a COM Scan. The fix needs the COM objects to read and write the same level table and element store that the managed types use. Keeping a second copy and syncing it is not enough, because edits go in both directions.

The test has to pin down several round trips. A level added through COM must resolve by name in Settings. Setting ElementWeight to 3 on the managed Level must be read back as ElementLineWeight 3. A managed line on that level must be found exactly once by a scan that excludes all levels and includes only "Roads", and the second vertex must read back with Y equal to 4. DeleteLevel through COM must then make GetLevelIdFromName return 0. Other files also have to change to make this pass. I still need to check how ElementScanCriteriaClass, AsVertexList and level deletion are implemented there. I also need to check that a line's LevelID assignment actually places the line in the active model.